A world-chat message holding two item links plus a few words does not go out whole: the text is lost or cut short. Long chat lines, link markup included, should reach the server intact. Item sharing is a core use of chat, so this matters.

The string-packing routine encodes the text with Encoding.Unicode, which is two bytes per character, into byteStr. It then works through a scratch buffer, tmpBuf, that is fixed at VarParser.PACKETSIZE_256. byteStr's preallocation hardly matters, because GetBytes replaces it with an array of exactly the right size. tmpBuf is the real ceiling. Each item link expands to markup such as {ITM 70001 4101}[Iron Sword]{C F05A1EFF}, and with the {AID …} prefix, two links plus words come to 108 characters, or 216 bytes, close to 128 characters, or 256 bytes. Whatever tmpBuf receives then no longer fits.

I will size tmpBuf with VarParser.MAX_PACKETSIZE and clear that same length. This is better than shortening messages, because the packet itself can carry more. I will leave byteStr alone. Nearby, the whisper character cap should become 128, matching the 256 bytes SendWhisper uses. A test should link two items, type words, and assert the full world-chat command appears in the log unchanged.